The tài xỉu history row formats its bet, payout and win/lose amounts with an older money helper. The jackpot history and help screens need the same values. We want all of these amounts shown in the project's current short, spaced money format, so every screen shows money the same way and in the game language.

Right now ItemHistoryTXUI.ShowHistory fills txt_tien_dat and txt_tra_lai from entry.CreatedAt and entry.UpdatedAt through MoneyFormatter.convertMoneyRedUSD. It fills txt_win_lose from entry.Size, adding a "+" and yellow colour when Size is above zero and using white otherwise. Other item views (jackpot history, help, ItemDoThu, the payment view) are moving off convertMoneyRedUSD and similar helpers to FormatShortSpaced, FormatInteger and FormatAbbreviated. So this row has to follow, or it would call the old helper and format money unlike its neighbours. I swap each convertMoneyRedUSD call for FormatShortSpaced and leave the colour logic and the "+" prefix as they are. FormatShortSpaced matches what the sibling history rows use for the same kind of USD-style amount.

Negative and zero Size still take the else branch, so whatever sign FormatShortSpaced gives a negative value is what shows. That is worth a look. A test should pin the formatter's output for a given language, for example that 1500000 becomes "1,5 M" under the Vietnamese setup. The other call sites of the old helper probably need the same switch.